The tab-separated duct loader reads its columns as if they were three flange/web relative paths plus an optional name. The file actually holds a name, a family name, a file name and an optional language. The variables and the inline comment mislabel what each column means, which makes the loader hard to follow and easy to misuse. It should describe the real format.

Right now the loader splits each line on tabs and skips it if there are fewer than four columns. It parses the first value into `Alignment` through `SAM.Core.Query.Enum`. It then reads values[1] to values[3] as bottom-flange, web and top-flange relative paths, and treats an optional fifth value as a name that becomes null when blank. All of this goes to `obneroDuctManager.Add` in positional order. The column layout itself is fine. The problem is the meaning: those columns are a name, a family name and a file name, and the fifth is a language. Because the data flows through by position, behaviour does not depend on the local names. The misleading labels are the only defect here.

So I keep the parsing exactly as it is: the same four-column minimum, the same trimming, and the same rule that a whitespace-only fifth value becomes null. I rename the locals and the comment to name, familyName, fileName and language, keeping the argument order. The accessory loader gets the same relabelling of its fifth and sixth columns. The parameter names on the manager's `Add` methods probably need the same renaming, which I should check. A test should pin down that a line with four columns yields a null language, that a blank fifth column also yields null, and that each value reaches the matching argument of `Add`.